The test that adds an asset on the unit and checks that it is commissioned on the cloud with its dashboard opened reads the asset repository by blocking on `.Result`. Blocking on an async call inside a test can deadlock or hide the real exception inside an AggregateException. The test should await the repository call instead, so that failures stay readable and the test does not hang.

Right now AddAssetOnTheUnitCommissionsItOnTheCloudAndOpensTheDashboard is a synchronous void test. After it drives the UI and waits for IAssetDashboardPage, it resolves AssetRepository and calls GetAllAsync().Result. That blocks the test thread on a task. If the repository continues on a captured context, this can deadlock. If the call faults, xUnit reports an AggregateException rather than the underlying error. xUnit supports async Task tests directly, so the simplest fix is to make the test method return Task and await GetAllAsync. The call needs parentheses so that Single runs on the awaited collection and not on the task. The file also needs a using for System.Threading.Tasks.

I am leaving SignIn, Type and WaitFor as they are. They are probably synchronous helpers, and making them async would spread the change through the fixture for no gain here. The assertions stay the same: the dashboard is on top, the DeviceID starts with "MSR0001__", and UniqueID is set. Only the way the asset is fetched changes. The test still has to find exactly one asset named "Pump M7", and Single still throws if there are none or more than one.